The power-command, AMT power-state, result-code and permission names no longer describe what they do. A "Reboot" is sent as a hibernate-reset, "Sleep" becomes a soft sleep, and unlisted commands quietly become power-off. Several result codes, such as device-not-found and consent-required, fall through to a generic internal server error. Commands are checked against permission groups that do not match the action. Every power command should name the action it performs, be checked against the permission for that kind of action, and report a precise status. That way callers and logs can be trusted.

This repository method is the one place where a power command meets permissions, the AMT power manager and the HTTP-facing status. It gates commands through a permission lookup that uses coarse policy groups. Ad hoc power-on is checked against PolicyAtEndpointGroupLevel. OutOfBandPowerOn, OutOfBandPowerOff and the default-boot variant are checked against PolicyAtSendPowerCommand. A long list of resets, SOL, boot-media queries and pings is checked against PolicyAtControlPower. The API path asks mapMeshPowerCommandsToAmtPowerStates for a target state and bails out on UnknownPowerState. That mapper defaults to PowerOff, though, so the bail-out probably never fires, and an unrecognised command would be sent as a power-off.

The root cause is that the command, state and result-code vocabularies drifted apart. The mapper's own comment admits the names differ and that each case encodes what the hardware is really told. The mapper and the power manager are being redefined so each command sets the state of the same name and anything unlisted maps to Unknown. This file has to follow that model rather than translate old names. So the permission switch now groups by what the action does. PowerOn needs Wakeup. SleepLight, SleepDeep and Hibernate need Sleep. Every power-off, power-cycle, master-bus-reset and power-cycle-to-PXE/BIOS/IDER variant needs Reset. Anything else still returns null, as the default branch does today. This matches the in-band repository, which now checks PowerCycleOffSoftGraceful and PowerOffSoftGraceful against Reset, and SleepDeep and Hibernate against Sleep.

I could keep the old result codes and add a translation layer, but that preserves exactly the ambiguity that hides failures. Consider what the manager returns today. A failed Init returns AmtDeviceNotFound, and a boot to USB-R with all consent required returns UserConsentChangeActionNotSupported. GetStatusBasedOnPowerActionResult does not list either, so both surface as InternalServerError. The manager now returns AMT_NOT_PRESENT and USER_CONSENT_REQUIRED. So the status switch maps SUCCESSFUL to Success and UNSUPPORTED to OpNotSupported. AMT_NOT_PRESENT and ERROR map to FwNotReady, REALM_CONFLICT to RealmConflict, and USER_CONSENT_REQUIRED to UserConsentRequired. INTERNAL_SERVER_ERROR and OUT_OF_BAND_ACTION_FAILED keep falling to the default InternalServerError.

For the same reason, the VerificationException fallback becomes REALM_CONFLICT instead of ServiceNotAllowed. The comment already says this ends up as RealmConflict, and now the code says so too. The message path's untouched backup code becomes OUT_OF_BAND_ACTION_FAILED, and the Unknown-state early return uses that as well. The one-to-many flag follows the command rename. What used to be OutOfBandPowerOnAdHoc is now plain PowerOn, still only when !useApi, so the wake-on-LAN fallback is kept for that path. I need to confirm that no other non-API caller sends PowerOn expecting stop-at-first-failure behaviour. If one does, it now silently becomes one-to-many.

The edge cases sit at the boundaries. Because the mapper now defaults to Unknown, commands with no matching AMT state actually hit the "not supported" branch for the first time. Any caller relying on the old implicit power-off has to be found. Commands that used to pass PolicyAtControlPower, such as ping, SOL and boot-media queries, no longer appear in the permission switch and get null. I need to check how the caller treats null before assuming those operations are retired. The enum definitions, the V12 repositories and the power manager all move together, and every other reference to the old member names still needs a sweep.

Tests should pin down the permission flag for each command group, including null for an unlisted command. They should cover the full result-code-to-status table, with AMT_NOT_PRESENT giving FwNotReady and USER_CONSENT_REQUIRED giving UserConsentRequired. They should show that a VerificationException on the API path yields RealmConflict. An unmapped command on the API path should yield InternalServerError without calling the power manager. Finally, the one-to-many flag should be true only for PowerOn on the non-API path.